The stream read/write code has redundant steps that make it harder to read. String writing encodes the text twice, once to count bytes and once to produce them. Boolean and string reads carry needless ternaries, casts and temporaries. I want these simplified, alongside similar tidying elsewhere in the library, with the byte format and read results unchanged.

Today the string writer calls utf8.GetByteCount(v) and then utf8.GetBytes(v), and writes the UInt16 prefix from the count. Both give the same length for the same string, so the prefix can come from bytes.Length, and the count variable goes away. The checked cast to UInt16 stays, so text longer than 65535 bytes still throws instead of writing a wrong length, and the prefix still counts UTF-8 bytes, not characters. An empty string still writes a zero prefix and no body. ReadBoolean's "== 0x00 ? false : true" is the same as "!= 0x00". An empty stream still reads as false, assuming Read returns zero there, as the existing comment says.

In ReadString I drop the (Int32) cast on d before ByteStream.Read. I still need to check d's declared type. If it already converts implicitly to the parameter type, the same overload is chosen and nothing changes. The temporary string before return also goes. The strict UTF8Encoding(false, true) stays, so malformed input still throws DecoderFallbackException, and a null read still returns null. Tests should round-trip a multi-byte string such as "中" and check the 00 03 prefix with IsBig set. They should also check that empty and overlong strings behave as before, and that ReadBoolean reads 0x00 as false and any other byte as true.